The updater has the addresses of its update server and its mirror written straight into the code, one full URL per file it fetches. That makes it impossible to point an installation at a different server, or to move the files, without rebuilding the updater. I want the base address of the main server and of the mirror to be configurable from the application's configuration file. Out of the box they should default to the current locations, so existing installs keep fetching sizes.txt, the executables, the zip packages and the changelog from the same places as before.

Right now the updater class holds fourteen string fields: SIZ_URL, UP_URL, BC_URL, ZIP_URL, ZIP_INST_URL, AUX_URL and CL_URL, plus an _ALT twin of each for the mirror. Every one of them is a complete literal. The seven main URLs all share one prefix, and the seven mirror URLs share another, but each prefix is repeated in every field. Changing a server means editing seven literals and recompiling. Anyone who runs their own mirror has no way to redirect the updater at all.

The fields themselves already show the shape of the fix. Each is a server base plus a file name. So I'll add two application-scoped string settings to the project's Settings class, UpdateServer and MirrorServer. Their defaults are exactly today's prefixes, including the trailing slash. Each field then becomes the setting concatenated with its file name. The field names stay the same, so none of the code that reads them needs to change.

I'm making the settings application-scoped rather than user-scoped because the server address belongs to the installation, not to one user's profile, and the generated property stays read-only. The other option would be a single setting with the mirror derived from it. I'm rejecting that because the two hosts use different path layouts: the mirror has an extra files segment.

There are a few edge cases:
- These are field initializers, so the settings are read once when the class is constructed. That is fine for an updater.
- Plain concatenation means a configured value without a trailing slash produces broken URLs. I'll document in App.config that the trailing slash is required, and I may decide to normalise it.
- App.config needs entries for both settings so administrators can find them.
- Another file in the BatteryCare namespace needs a using for BatteryCareUpdater, probably to reach these settings or the updater from there. I still need to check what it uses.

A test should pin down three things. With default configuration, every resulting URL must equal its previous literal exactly. An overridden UpdateServer or MirrorServer must flow into all seven of its URLs. And the main and mirror sets must stay independent of each other.